The force field descriptor wrapper refers to its native array types, the native isValid and setToDefault helpers, the actor class and the kernel class by short, unclear names. The rest of the wrapper uses descriptive names for the same things, so this class is hard to read and no longer lines up with the code around it. The shape group descriptor should also build its shape list the same way the force field descriptor does. Behaviour must stay exactly as it is: the same native offsets, null handling and validity and default semantics.

Today ForceFieldDesc builds its two lists as views over the native descriptor. The include-group shapes sit at byte offset 56 and the shape groups at offset 72. The collections are built with ea and ef over pointers cast to fl* and fn*, and handlers eb and eg are given either null or a Physics. IsValid and SetToDefault call Module1.awa and Module1.avz. The actor setter writes ((au) value).ptr at offset 48, and the kernel getter reads the kernel at offset 108 and converts its user data at +4 through ek.CastUserDataOrNull. Where these names come from is unclear, and nothing in them says what they point at.

The need is consistency. The neighbouring code already speaks in terms of NxForceFieldDesc, NxActor and NxForceFieldKernel, and the shape group descriptor is moving its shape list at offset 4 onto the same ea/eb pair over an NxForceFieldShapeDescArray*. So the pointer at offset 56 here should carry that same type, and the group array at 72 should be an NxForceFieldShapeGroupArray*. The helpers become NxForceFieldDesc_isValid and NxForceFieldDesc_setToDefault, the actor cast becomes Actor, and the user-data lookup goes through ForceFieldKernel.CastUserDataOrNull.

I am keeping the change to retyping and renaming only. The offsets, the null-versus-Physics handler binding in the constructor and in InitIncludeGroupShapes and InitShapeGroups, and the catch path stay as they are. I could also rename ea, eb, ef and eg or fold them into new list classes, but that widens the change. Those collection types are shared with the shape group descriptor, so the risk of breaking that class goes up. The edge cases I want to preserve are already in the code. A null actor still stores a null native pointer, and a null native kernel still yields null instead of reading through offset 4.

Elsewhere I need to check a few things. Module1 must expose the two descriptively named functions with the same signatures. Actor must expose ptr as an NxActor*. ForceFieldKernel must carry the static CastUserDataOrNull. The ea and ef constructors must accept the new pointer types. Tests should pin down several behaviours. SetToDefault followed by IsValid should give the same answer as before. A descriptor created with a Physics, through the internal constructor that calls InitIncludeGroupShapes and InitShapeGroups, should report the same counts in both lists. Setting Actor to null should leave the native field null. A kernel assigned to the descriptor should come back as the same managed object, and a descriptor with no kernel should return null. The shape group descriptor's shape list should behave as before after InitShapes.